The generated Ebx class files, such as the AnimationTORMETRODataCodeGen types, fill their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments with explicit (ushort) and (byte) casts around small literal constants. The casts add noise and make the layout values harder to scan and review. The attributes should read as plain literals, with every value, offset, type, index and hash unchanged.

Each attribute currently writes its class-level values as (ushort)48, (byte)8 and (ushort)24, and its field-level values as (ushort)49 and (ushort)0, with the offsets given as 40u and 48u. These are compile-time constants that fit their target ranges, so C# converts the int literals implicitly when they are passed to ushort or byte parameters. The casts therefore add nothing. I am dropping them and writing 48, 8, 24, 49 and 0 directly. I am keeping the u suffix on the offsets, since the code already uses that form for uint offsets.

The main risk is overload resolution. If EbxClassMetaAttribute or EbxFieldMetaAttribute also has a constructor that takes int, the bare literals could bind to that one instead. I need to check the constructors before relying on this. The same cleanup is applied to the sibling generated files, so it should happen everywhere consistently. The hashes, GUIDs, FieldIndexAttribute values and property bodies stay exactly as they are, because the reader depends on them. A test should check through reflection that the attribute values on these properties and classes are the same before and after the change: the 49 and 0 field values, the offsets of 40 and 48, and the class values of 48, 8 and 24.